On the admin auditing page, the audit grid and its export button do nothing useful. The grid has no data source wired to it, so no audit records appear, and clicking the export button does not produce a CSV. Administrators need to see audit entries, filter them by date range, and export what is displayed.

The page's generated control-building code sets layout options on the RadGrid, such as PageSize of 15, column resizing and EnableLinqExpressions off, and it configures the export button's tooltip and OnClientClick. It never assigns the grid's DataSourceID, and it hooks no handlers for the grid's ItemCreated and ItemCommand events or for the button's Click. So the grid has nothing to bind to, and the code-behind handlers never run. The fix is to point the grid at "AuditingDataSource" and connect RadGrid1_ItemCreated, RadGrid1_ItemCommand and ExportButton_Click.

I'm also adding ExportButton_Click in the code-behind, which calls ExportToCSV on the master table. The date filter there is changing too: the Between filter now takes its start and end from CurrentFilterValue and AndCurrentFilterValue instead of a single string built from the Pair. The markup probably needs matching DataSourceID and event attributes, and I still need to check that an AuditingDataSource control exists. A test should confirm that audit rows show up, that the date range filters them, and that export returns a CSV of the rows currently displayed.